The crossfade script that fades the UI canvas against a sprite, and many other scripts in the game, look up objects and components through the old untyped calls. They pass a type object and then cast the result by hand, so each line repeats the type two or three times. The long nested expressions are hard to read, easy to get wrong, and the compiler cannot catch a cast that names the wrong type. The wanted outcome is the same runtime behaviour written in the typed Unity API forms, done the same way across the codebase.

Crossfade_ picks a canvas to fade. It tries three places in order: the Canvas on the object that holds level_screen_interface, the Canvas on the parent of the object that holds hidden_object_name_UI_test, and the Canvas on the grandparent of the object that holds GamePlayInfoUpdate. It stops at the first one it finds. Once it has a canvas, it makes the CanvasGroup non-interactable. Each frame it sets the group's alpha to one minus the alpha of the sprite on this object, and later it restores interactable and sets alpha back to 1. Every one of these lookups uses the form UnityEngine.Object.FindObjectOfType(typeof(X)) or GetComponent(typeof(X)), wrapped in a cast. The conditions turn into a wall of parentheses, so it is hard to see at a glance which depth each candidate checks.

The need is readability and type checking. It is not a bug fix. Unity's generic FindObjectOfType<T>() and GetComponent<T>() return the right type directly, so the casts go away and the type is named once. Crossfade_ derives from MonoBehaviour, so it can call FindObjectOfType<T>() without the UnityEngine.Object prefix. The same cleanup is going through the other scripts, including hidden_object_name_UI_test, GamePlayInfoUpdate, Number_, main_Handler and level_manager, so this file should follow the same style.

I am keeping the structure exactly as it is. The obvious tidy-up would be to call each FindObjectOfType once and store the result in a local, or to cache the CanvasGroup in a field. That changes how often scene searches run and when the component is resolved. I want this step to be a pure syntax change that nobody has to re-verify against scene setup. So the repeated calls stay and each line maps one-to-one onto its old form. The order of the three candidates, the canvas_ == null guards, and the parent versus parent.parent depths must all stay the same.

The truth checks need care. The first and third candidates use Unity's implicit bool conversion on the found object and on the Canvas. The second compares against null with !=. Both forms rely on Unity's overloaded null semantics for destroyed objects. The generic calls return UnityEngine.Object subclasses just as before, so I can keep each check in its current form, bool for the first and third and != null for the second, and get the same results. If the found object has no parent, or no grandparent for the third case, the transform walk fails the same way it did before. If the chosen canvas has no CanvasGroup, GetComponent<CanvasGroup>() still returns null and the property write still fails. This change should not alter that. Whether to handle it is a separate question.

No other code in this file needs to change. The other scripts are being converted with the same pattern. Where a conversion also changes which component type is asked for, such as swapping a Renderer lookup followed by a cast for a direct sprite lookup, that should get its own look. Crossfade_ has no such case, because every type requested here matches the type it was cast to.

A test should load a scene for each of the three layouts and confirm that the same canvas is picked. It should check that interactable is false while the crossfade runs and true afterwards. It should check that the alpha tracks the sprite: a sprite alpha of 0.25 should give a canvas alpha of 0.75, and the final alpha should be 1. A scene with none of the three scripts should leave canvas_ null and do nothing.